The expanded-view edit modes on designer template members have misleading names. "None" reads as hidden or absent, but the docs describe those members as read-only in the expanded view, and "Always" really means editable there. Template authors should get names that say what each mode does.

Templates such as DecisionTreeBranchDefTemplate mark many an AlfaDMember with EditInExpand. The wizard template's own comment says name, exit button alias, caption and description are ReadWrite in the expanded view, while most other settings are Readonly there. That matches Always and None as they are used, so the names are misleading, not the behaviour. I want a pure rename: None becomes ReadOnly and Always becomes All. The enum definition and any code that switches on these values probably change elsewhere and still need a look. I am not adding new modes or changing which members are editable. Here name becomes ReadOnly, and bDefault and Values become All.

Every use has to move at once, or the build breaks. That covers the wizard, decision tree node, data workbench and workflow templates, and further files. I leave IsEditable, IsReadOnly and the descriptions alone. Some comments, such as the Assembly one saying "hidden in the expanded view", may not line up with the new names and deserve a check. A test should confirm that each member's expanded-view editability is the same as before the rename.